The scripted session that drives the game by text commands has grown repetitive. The "pan" and "pinch" commands each carry their own copy of the same step loop, the same board starting point and the same release-and-settle ending, and the pinch spacing is buried inside its routine. Taps and drags also go through a small private wrapper around the engine's touch call. I want one shared path for multi-finger gestures, with the anchor and spacing defined once. Command behaviour from a script's point of view should stay the same, so that adding another gesture later is a one-line job.

Right now `Pan` and `Pinch` are near-copies. Each builds the same point at half the screen width and 0.6 of its height, loops `i` from 0 to `DragSteps` inclusive, sets the touches for fraction `i / DragSteps`, waits a frame, then lifts every finger and waits two frames. The only difference is what they place: `Pan` puts one finger at the start plus the delta times t. `Pinch` puts two fingers either side of the centre, offset by a 100-pixel horizontal half-vector scaled by `Mathf.Lerp(1, factor, t)`. Both go through `Touch`, a private helper that calls `Engine.SetTouches` and then mirrors the first point onto the mouse as pressed, or releases the mouse at `Input.mousePosition` when no points are given. Tap and drag use the same helper.

The shared shape is "finger positions as a function of t, sampled over the steps, then release". So I'll write one routine that takes a `Func<float, Vector2[]>` and does the loop, the final empty touch and the two settle frames. Pan and pinch then become lambdas in the command switch. The board anchor and the 100-pixel half-spacing become static readonly fields on the class, so both commands share the anchor. I'll add a short comment at the switch explaining the arguments: one finger moves by the given pixels, and two fingers 200 pixels apart spread by the factor. I'm keeping a closure rather than adding a gesture enum or a dedicated class for each gesture. A gesture is fully described by where its fingers are at t, and a lambda says exactly that in one line. The pinch lambda calls `Mathf.Lerp(1f, F(1), t)` twice, which is wasteful but cheap, and it keeps each finger's expression readable.

Dropping `Touch` is the part that needs care. The wrapper exists only to keep the mouse in step with the touches. If I call `Engine.SetTouches` directly, that mirroring has to happen somewhere else, or nothing must depend on it. I need to look at `Engine.SetTouches` and confirm it already updates the mouse state, or that no game code reads `Input.mousePosition` or mouse buttons during these commands. If it doesn't, I either move the mirroring into the engine call or keep the helper. I won't silently lose mouse input for code that reads the mouse rather than touches. `Tap` and `Drag` switch to `Engine.SetTouches` as well, so all of them share one path.

Edge cases: the sampling stays inclusive at both ends, so t reaches exactly 1. A pinch factor of 1 keeps the fingers still for the whole gesture, and a factor below 1 brings them together. A pan of zero holds one finger in place. The `F(...)` parsing now happens inside the lambda on every step rather than once up front. It reads the same words each time, so the result is unchanged, and a malformed argument still fails on the first step before any frame passes.

The other refactors in this pass are unrelated. `Ui.ShowHide` gets a single state list whose default state is moved to the front. The popups that repeat the Start/Idle/End/Closed animation states get one shared array. Neither touches this file.

A test should script "pan dx dy" and "pinch factor" and check two things. The last touch set before release must be the anchor plus the delta, or the two points at anchor plus or minus 100 times the factor. After the gesture, no touches should remain active. For tap and drag, the test should assert that whatever input the game reads, mouse or touch, still sees the press and the release. That catches any loss of the old mouse mirroring.